Two local variables in the chart view code have poor names. The legend measurement result is called `lol`, and the chart-area rectangle in the column-width check is called `boxСonditions`, which also contains a non-Latin letter. Both should get clear names that follow the project's prefix convention, without changing behaviour.

When the legend is shown, the view measures `m_sLegendText` in 8 pt Arial. It divides that width, passed through `GetValue`, by `oSource.Width` and rounds up to estimate how many lines the legend wraps into. The measured `Size` is stored in a variable named `lol`, which says nothing about what it holds. In the column-width code, the chart-area rectangle is stored as `boxСonditions`. That name is unclear, and its "С" is not the Latin letter, so a plain text search for the identifier fails. I am renaming them to `oLegendSize` and `oRect`, matching the `o` prefix already used for objects such as `oSource`. A larger restructuring is not what is wanted here.

This is a pure rename, so the arithmetic and conditions must stay exactly as they are. Every use in each scope has to switch to the new name. The Cyrillic-lettered one needs particular care, and the compiler will catch any I miss. No test needs new logic. Existing behaviour should hold: the comment's example of a 900 px legend on a 397 px panel should still give 3 rows. The fixed `StaticColumnWidth` should still apply only when the series fit the remaining plot width.